The profile viewer form has message-filtering logic in its PreFilterMessage handler for messages from its embedded browser, but that logic never runs. Keyboard or mouse handling that depends on it silently does nothing. The filter should be active exactly while the form is open, and stop once it closes.

ProfileViewerForm probably implements IMessageFilter and has a PreFilterMessage method meant to catch the browser control's messages. The constructor stores _sessionContext and _dataobject and sets the title from My.Resources.Content.WebServiceName, but nothing registers the form with Application. So the message loop never calls PreFilterMessage. The FormClosed handler only disposes _profileViewer. I plan to call Application.AddMessageFilter(Me) at the end of the constructor and Application.RemoveMessageFilter(Me) at the start of ProfileViewerForm_FormClosed. Pairing the two this way keeps the filter tied to the form's lifetime. A closed form left registered would keep getting every application message and would stay reachable from Application after disposal.

Registering in the constructor also covers a form that is built but never shown. Such a form would not raise FormClosed, so that edge case is probably worth a look; disposal might be the better place to deregister. Because the filter is application-wide, PreFilterMessage probably needs to check the target window and return False for messages not meant for the browser. Otherwise other forms are affected while this one is open. A test should show that the filter fires while the form is open and no longer fires after it closes.